In the GDAL style tool-part code, the local holding a tool's parameter descriptors is named `toolParamPDescriptors`, which has a stray "P" and reads like a typo. The array-parsing loop also uses a one-letter variable `t`. Both names should read clearly, with no change in behaviour, so the parsing and serialization code is easier to follow.

In both FromString(IEnumerable<ToolParam>) and the method that builds the style part string, the code looks up PARAMS[toolName] and stores the resulting descriptor map in `toolParamPDescriptors`. The stray "P" carries no meaning I can see, and it makes the name look like a mistake. I'm renaming it to `toolParamDescriptors` at every use: the declaration and the TryGetValue call in FromString, and the declaration and the foreach in the writer method. The variable is local, so nothing outside these methods depends on the name.

In the array value class, the loop creates a `T`, calls FromString on it and stores it. I'm calling that instance `item` so it can't be confused with the type parameter T. This is a pure rename. Lookup, skipping unknown parameter names, and parse-failure propagation all stay the same. There is nothing new for a test to pin down. A build plus the existing round-trip tests for style parsing, if there are any, should be enough to confirm it.